The report engine's internal type for the settings of a range or band is called TopicSettings. The name says nothing about what the type holds: a link to its enclosing settings, a cell range, a data set name, a chunk manager, and child settings that are registered on it. Anyone reading tag parsers, aggregate helpers, the included-range code or the table lookup has to trace the type to learn what it is. Rename it everywhere to a name that fits its role, so the code reads clearly. Report output and behaviour must stay exactly the same.

TopicSettings is passed through a large part of the report engine. OAuthElement's constructor takes it, and so do ParseScopeSet, LeafVFuncTab's constructor and ReadTag. In ReadTag a new instance is built from DbType.Clipboard, the table from _RelDataSet.SerializeUTC, the parent settings, a 1x1 TXlsCellRange, the data set name, BecomeUnknown.DictionaryName and some flags. That new instance is then attached to its parent with Lowercase.BackContent.AddReference. The same pattern appears in IsFlagsEnum, in CreateRangeSettings for included ranges, in StepOutCommand's stored Instance, and in GetMsgTypeId, which walks outward through ServiceCtor so that the nearest override wins. So the type is a node in a chain of parent and child range settings, each tied to a data source. "Topic" describes none of that.

I am fixing this with a plain rename to TRelationshipList. The T prefix matches the neighbouring types like TOneCellValue, TXlsCellRange and TValueType. The new name points at the parent and child structure that the code is built around. I considered adding a using alias, or a thin subclass under the new name, and leaving the old one in place. That only makes sense for a public type with outside callers. Every signature I touch is internal or private, so a shim would just keep the confusing name alive next to the new one. A full rename is cleaner.

The work is mechanical but spread across many files. In this file I change four parameter types: in OAuthElement, ParseScopeSet, the LeafVFuncTab constructor and ReadTag. I also change the local declaration and construction of _newgps. Constructor argument order and values stay identical. The base(...) calls pass the same arguments as before. In other files I change the same kind of thing: AddressDetails and IsFlagsEnum, CreateRangeSettings, LoadTemplate, Init, the Instance field, the StepOutCommand constructor, the abstract ParseBoolean, SqlType, SerializeUTC, GetMsgTypeId and its loop variable, and AdoAdapter with Test3x1. The class declaration itself and its constructor need renaming too, along with any remaining uses in files I haven't edited yet. I'll let the compiler find those.

Because ParseBoolean is abstract, every override has to use the new parameter type. An override left on the old name would fail to compile, which is useful: it tells me where the rename is incomplete. I still need to search for the old name in places the compiler won't check. That includes XML doc comments, string literals used in error messages or tracing, and any reflection or nameof usage. A textual search for "TopicSettings" after the build should come back empty. I also want to make sure nothing else in the project already uses the name TRelationshipList. If something does, the rename would collide or silently bind to the wrong type.

Behaviour must not change. The parent chain walk in GetMsgTypeId, the BackContent.AddReference registration, and the flag values passed to the constructor all stay as they are. Nothing here alters control flow, so the risk is limited to missed references or a name clash. Both of those show up at build time, not at run time.

For testing, a clean build of the whole solution is the first check. After that, the existing report tests should pass unchanged. The most useful ones exercise the code paths that build nested settings. That means tags going through ReadTag and IsFlagsEnum, included ranges through CreateRangeSettings, and table overrides resolved through GetMsgTypeId. Their output should stay byte-for-byte the same as before the rename.